The table-style and overlay code paths in ScheduleRenderer are hard to follow because several locals have names that no longer say what they hold. The merge and cell-style lists built for the table have day-oriented names. The half-height of the table's first row is called a "tail". The flag for the top two grid rows is called a "zone". There is also a redundant copy of the overlay list and a one-use temporary for the first period's start. Please tidy these up so the code reads as what it does, with no change in behaviour or output.

In the table-style branch, I build the table's texts by dropping the second grid row. I then shift the merges and cell styles up one row to match. Those shifted lists are named dayMerges and dayStyles, but nothing in them relates to days. They are the merges and per-cell styles handed to TableRequest for the whole table. Calling them tableMerges and tableCellStyles says what they are and where they go. The projection logic stays the same: merges ending below row 2 shift up, the others collapse to row 1, degenerate merges are dropped, and styles on row 2 are filtered out.

Right after AddTable, I split the table's single header row into two logical rows, year and period, by halving made.RowHeights[0]. The value is stored in tailHeight, but it is the height of each of the two header rows, not a tail of anything. The nearby comment already says the header row is split in two. Renaming it to headerRowHeight makes the RowTops and RowHeights rebuild match that comment. The arithmetic stays as it is: the second top is the first top plus the half height, and both halves replace the original first entry.

In the overlay path, the per-cell loop uses isZone for r <= 2. Those first two grid rows are the header rows: they get HeaderFill, bold text, white font and centered alignment when no cell style overrides them. isHeader is the accurate name. I keep the comparison exactly r <= 2 and the same fallback order (cs value first, then the header default) for fill, bold, font colour and alignment.

Two smaller cleanups go with this. Before the period-header drawing, overlay is reassigned to a new List built from itself. The comment "the two paths feed the same list" suggests overlay is already a List<TextShapeRequest> declared earlier. The table path seems only to read it, and the overlay path seems to Add to it. In that case the copy does nothing but allocate, so I drop it. This is an inference I still need to confirm. The declared type of overlay must be one that the later Add calls and the AddTextShapes call accept without the copy, and nothing else may keep a reference to the earlier instance and rely on the two being separate. Second, start0 is used only once, in the summary message, so I inline periods[0].Start there with the same yyyy-MM format. I keep lastPeriod because it is read through .End in the same string.

Nothing else in the file should have to change. All the renamed identifiers are locals inside one method. The names passed out, such as prefix + "_표" and the $"{prefix}_단계{r}_{c}" shape names, stay the same. So does the ScheduleResult construction, which reads outerTable.Name, body.Count, periods.Count and ids.Count as before. One thing to watch when renaming is the lambda in the cell loop that already uses m as its parameter inside FirstOrDefault. I leave that alone so I don't create a clash.

Because this is meant to preserve behaviour, a test should render both a table-style schedule and an overlay schedule. For each, it should check the same things. The returned message string should match, including the start date formatted from the first period. The table should keep two header rows of equal height whose tops are contiguous. Header cells in the first two rows should still get the header fill, white bold text and centering unless a cell style overrides them. The shape count and group id should be unchanged.